The three labels in the cross-section library's list cells (the left, bottom-left and right labels) are created without any link to the cell's native view, which only comes into being later. They should be created for the native container that holds the cell's children, so they end up inside the cell's own view.

Right now the cell builds `leftLabel`, `bottomLeftLabel` and `rightLabel1` with a bare `PortableLabelView()`. Its native view is made lazily, and so far only `addSubview` forces it to exist. At the point where the labels are constructed, `nativeView` may still be empty, so I can't just read it. I'll add a small `nsView` property that calls `nativeInit` with an empty callback and then returns `nativeView`. This follows the same "make it first when it has none yet" rule that `addSubview` uses. I'll then ask the native cell view's `GetContainerFor(this)` for the container. By default that returns the native cell view itself, but a native cell can override it to hand back an inner content view. `PortableLabelView` gets a constructor that takes an `INativeView` container, while the no-argument one stays for other callers.

I need to confirm that `nativeInit` is a no-op when the native view already exists. Otherwise, going through `nsView` three times and then `addSubview` could rebuild it or rerun setup. It's probably idempotent, but I should check. A test should pin down two things: each label receives the cell's container, and the cell ends up with a single native view whether it was made by `nsView` or by `addSubview`.